Clicking a grid column header to sort misbehaves. Once a column is sorted, every later click queries it descending, so it never returns to ascending. The arrow shown also often disagrees with the actual order, especially after switching columns. Each click should alternate ascending and descending, with the arrow matching the order.

In the sorting handler, the toggle field mJ3G3Wn7lS flips on every click, whatever column is clicked. The query direction depends only on whether e.Column.SortDirection is null. An unsorted column gets ascending. Anything already sorted, ascending or descending, gets descending, so a third click on the same column never goes back to ascending. After Query(), the arrow is set from the toggle field rather than the query direction. Because that field is shared across columns, moving to another column can leave an arrow that contradicts the data.

I'll base both decisions on the column's current SortDirection. A column that is null or descending is queried ascending, and an ascending column is queried descending. After the query, the arrow is re-applied from the same test, so display and order can't diverge. The toggle still flips. Whether anything else reads it needs a look, but it should no longer drive the arrow. DeclarationSorting must still be set before Query(). A test should cover ascending, descending, ascending on one column, then a fresh column starting ascending, checking the arrow each time.